The transform compose nodes still reach their settings node through an unclear alias, `gclass199_0`, which only forwards to `_node`. Readers have to chase the alias to learn what it means. The goal is to have these nodes use the real member directly so the alias can go away, with behaviour unchanged.

In this file, `UpdateGridSettings` copies `TileX` and `TileY` into `Boolean_2` and `Boolean_3` before calling the base, so the base sees the current values. `BuildTransformTask` and the other task builder read their settings through `gclass199_0.Instance`. In the base class, `gclass199_0` is a protected property that only returns `this._node`, an `ActivatedNode<TransformSettings>`. Reading `_node.Instance` directly gives the same object, so nothing changes at runtime.

I am removing the alias itself, not keeping it as a deprecated wrapper. That means every user has to switch in the same change. The mask compose node reads `Instance` for `TileX`, `TileY` and `ColorMapBlendCoefficient`, and it has a discarded read of `Instance` that I keep as a discarded `_node.Instance` read. I still need to search the whole project for any remaining `gclass199_0` use, or the build will fail. The other aliases (`ConnectorId_0`, `Boolean_2`, `Boolean_3`) stay for now. They are separate cleanups. No new test is needed: the project compiling, plus the existing compose-node tests giving the same tiling flags and blend coefficient, covers this.